The board manager script has accumulated casts that do nothing: a float literal written as a cast integer, a string cast on a value that is already used as a string, an explicit cast to Vector2 where the parameter converts on its own, and a bool cast on a Unity object. They make the code noisier to read. I want them tidied away with gameplay behaviour left exactly as it is.

In BoardManager, cellWidth is initialised as (float)1, so I can write the float literal 1f instead. In the board-building loop, objectNameInfo already has Split called on it directly, so it is probably a string already. That makes the (string) cast before the comparison with "n" redundant, but I still need to confirm the element type of objectNameInfoList. In the bomb handling, GrantCurrencyInGame takes a Vector2, and Unity converts transform.position from Vector3 to Vector2 implicitly, so the explicit cast adds nothing. In the null check over board cells, !obj goes through UnityEngine.Object's implicit bool operator, just as (bool)obj does. Destroyed objects are therefore still reported as null, which is why I keep that form rather than switching to obj is null or a reference comparison. This relies on each cell holding UnityEngine.Object instances, which compilation will confirm. The same kind of tidy-up applies across the other scripts, and none of it is meant to change behaviour.

Because this is purely cosmetic, I need the project to compile cleanly first. After that, a test should pin down that board generation still skips cells marked "n". It should also confirm that a pig in bomb range still triggers the coin UI and the currency grant with the same amount, and that an empty or destroyed entry in a cell still logs the null-cell warning.